The business facade code that loads firm-sort branches casts the result of FirmSortSystem.GetBranchNodes to FirmSortData, even though the value is used exactly as that type. These casts add clutter and hide the real return type from readers. Remove them without changing behaviour.

In two methods, the code builds a FirmSortSystem and calls GetBranchNodes(firmSortID, 0, firmCode). It casts the result to FirmSortData before assigning it to firmData, then reads firmData.Tables["FirmSort"].Rows.Count. Dropping the cast only compiles if GetBranchNodes already returns FirmSortData or a type derived from it. I need to confirm that signature. If it returns a plain DataSet, the cast is a real downcast, and the other route would be to tighten the return type at the source rather than keep casting here. Related code elsewhere also casts to DataSet just to reach Tables, which suggests these typed data classes derive from DataSet and expose Tables directly.

I am cleaning those sites up the same way so the pattern stays consistent. Null results and empty tables behave exactly as before, since only the static type expression changes. A test should pin down that both methods still return the same row counts for a known firmSortID and firmCode, including the case where the count is zero.